When the dressing-up menu has exactly one item, GetPosForItem divides by zero while spreading icons over its half circle, so the lone icon gets a non-finite position and is misplaced. A single item should instead sit cleanly at angle 0, while layouts with several items stay exactly as they are.

GetPosForItem spreads icons over a half circle from angle 0 to pi. The step is pi divided by _itemRects.Count minus one, times the index i. With one item the divisor is zero. In float math pi over zero is infinity, and infinity times index 0 is NaN. Cos and Sin of NaN then give a NaN position, so the lone icon ends up nowhere useful. The doc comment even says that a single icon divides by zero.

The smallest fix is to clamp the divisor with Mathf.Max(1, Count - 1). With one item the angle becomes 0 and the icon sits at origin plus (radius, 0). With two or more items the divisor is unchanged, so five icons still step by pi/4. I prefer this to an early-return special case, because that case would still have to pick the same position. I also update the comment to describe the single-icon behaviour. An empty list never calls this per item, so that case doesn't matter here. A test should check that one item gives a finite position at angle 0, and that five items still put index 2 at origin + (0, 250).